The view model does not expose which work order types can be used to create an ad hoc work order. The ad hoc creation UI needs that filtered list to bind to so users are offered only eligible types. Stale using directives in the file should also go.

The view model already holds the full set of work order types in m_WorkOrderTypes. Each WorkOrderType carries a CanCreateAdHocWorkOrder flag, but nothing publishes the subset where that flag is true. Without it, a caller has to filter the list on its own or offer types that cannot start an ad hoc order. I am adding a read-only property that filters m_WorkOrderTypes on the flag and returns it as a List. It computes the list on each read instead of caching a second copy, so it cannot drift from m_WorkOrderTypes. Since there is no setter and no OnPropertyChanged call, bindings will not refresh on their own if the types load later. I still need to check when m_WorkOrderTypes is filled and whether it can be null when the property is read.

While I am in the file I am dropping the usings for CyroRex.Components.SimpleMapObjects, EpochField.Droid.Work_Management and CyroRex.Models.FieldManagement. They look unused, and the Droid reference does not belong in shared view-model code. The build will confirm nothing still depends on them. A test should check that only types with CanCreateAdHocWorkOrder set come back, that their order is kept, and that an empty list is returned when none qualify.